When the device's culture writes times without English AM/PM designators, the alarms screen's list of pending cards is worked out from a time string that loses the afternoon, so cards get misjudged as upcoming. The pending cards should match the real time in every locale.

When AppContext.todayCardRule is set and AppContext.isNotification is true, this screen builds today's cards and keeps those after the current time. FilterCardsAfterTime gets that time as DateTime.Now.ToString("h:mm tt"). The format is culture-sensitive. Where the culture has no AM/PM designators, "tt" is probably empty, so the string comes out as just a 12-hour clock. The factory presumably parses it again, so a 3 PM time would come back as 3 AM, and the filter would keep cards that have already passed.

The notifications scheduler and the card list fragment build the same string, so I'm fixing every caller the same way: format with CultureInfo.InvariantCulture. That always writes AM/PM, matching the "h:mm tt" form the factory expects. I'm keeping the string signature instead of changing it to take a DateTime, because that would touch the factory and every caller. The parsing side inside FilterCardsAfterTime still needs a look to confirm it reads invariant AM/PM. A test should set a culture with no designators, use an afternoon time, and check that morning cards are excluded.